When the limited-time hero event window is closed and opened again, the rank-reward rows and score-ranking rows from the previous opening are still sitting under their grids. The logic fills the window again on each show, so a reopened event displays the old rows alongside the new ones, for example last time's reward text next to this time's. The window should start each opening clean and show only the rows filled for that opening. Separately, the window's main behaviour (event display and summon buttons) has no test coverage and should get some.

Right now `OnClose` in `UILimitTimeHeroComponent` only clears `m_rankRewardItemContainer` and `m_rankingItemContainer`. Its own doc comment says the row objects stay under their grids and are not found again by id. After a close, those GameObjects are still parented to `m_rankRewardGrid` and `m_scroeRankGrid`, but nothing tracks them any more. On the next show, `AddRankRewardItem` and `AddRankingItem` build new rows next to the orphans, so the grids collect stale entries every time the window cycles.

My fix is to destroy every row still held in the two dictionaries before clearing them, casting each value to GameObject. I considered two alternatives. One is to keep the rows and reuse them by id on the next show. That would mean lookups when adding rows and also hiding any rows the new data doesn't cover, which brings back the stale-state problem in another form. The other is to wipe the grids' children wholesale. That would be cruder and could catch anything else parented there. Destroying exactly what the component recorded keeps ownership clear: the caches describe the rows, and the rows go away with the caches. I'll update the doc comment to say that the next show builds the rows afresh.

One subtlety is that `GameObject.Destroy` is deferred until the end of the frame. If the window is closed and reopened in the same frame, the old children would still be counted by a grid or a transform enumeration for that frame. The reopen test should therefore advance a few frames between `Close` and `Show`, so it checks the settled state. I also need the `as GameObject` cast to be right. If the dictionaries ever hold something else, `Destroy(null)` would be a silent no-op rather than a crash. I should check what the add methods actually store; probably the instantiated GameObjects.

For the tests, I'll build a scene helper that lays out the window's hierarchy. It covers the summon buttons and cost labels, the head container with icon, frame, name and star grid, the reward and rank templates under an inactive `Tpl`, the loop scroll grid for ranks, and the info panel, then wires the serialized fields. The first test drives the full display. It checks that the localized help text is shown. It checks that a first-place reward row uses the "frist" icon sprite and that a range row shows its from and to ranks. In the ranking, a top entry shows the icon while a lower entry shows its number instead. The hero head gets its icon, quality frame and active star count. The timer label reads "Ends in 1h2m5s" for 3725 seconds. The discount formats as "8.5 off" for 85, and the free-once countdown reads "01:02:05 to free". The free-hero count, score and rank labels are filled, and the info panel opens and closes. Clicking the once and ten buttons should fire the handlers the logic attached, in order, with no host errors.

The second test pins the bug itself. It shows the window, adds a reward and a ranking row, and closes. After a few frames it shows again and adds different rows. Each grid must then contain only the new row: "600 gems" and "Bob". Before the fix, each grid would also list the old row.

Nothing else should need to change. `OnClose` is the single place where the caches are reset, and the add paths already populate both the dictionaries and the grids.